Several item-related tests assert absolute counts, for example exactly 1000 gold after a VIP gold purchase. They fail whenever a new player already holds some of that item. The tests should check how much the action added, so they pass whatever the starting inventory is.

The VIP test loads items, checks there are 5 gold-buy times, and calls addGoldTimes. It then asserts items.Count(30300004) equals 1000. That only holds if the player starts with none of that item. Any starting grant or leftover state breaks it. The same pattern appears in the quest reward, road treasure, soul-gem and billing tests. I want to read the count after the load and before the action, then assert the old value plus the amount granted. An alternative is to zero the item with Set before acting. That changes the fixture rather than observing it, though, and might hide real interactions with starting stock.

The edge cases follow from this. The snapshot must be taken after items.Load() has finished, or it reads a stale or empty collection. In tests that compare against a constant 0, like the soul-gem one, I have to load first and then compare against the kept value. Each test should pin down only the delta the action produces on the item count, leaving the remaining checks on buyGoldTimes and VipProto as they are.